Calls that filter stages down to a set of part ids are passed different boolean options at almost every call site, such as clear, quiet, allowEmpty, reindex, preserveReportedStages and retaskSurvivors. Similar one-off flags are passed to blueprint setting, vessel construction, split recording and rope snapshots. A reader cannot tell which of these change behaviour and which are just noise. Stage filtering should have one documented behaviour that every caller relies on, with plain calls. Copies of grid parts and decals should also be made the same explicit way everywhere, so it is clear which fields each copy overrides.

In this workspace code, `StageOps.FilterTo` is called three times. The two component-building paths pass `clear: false`. The extraction path passes `clear: true` and then runs the result through `StageOps.Remap`. Elsewhere the same method gets `quiet`, `allowEmpty`, `reindex`, `preserveReportedStages` or `retaskSurvivors`. Nobody can keep those straight. I want one behaviour, with every caller passing just the stages and the id set. The extraction path defines what that behaviour must be. Its comment says that for original stages [A, empty, B] and extracted [A', B'], the reinsertion gives [A', empty, B']. After that, a target draft removes the empty stages it gathered and gets its own empties back at their original positions. So the filter has to keep empty stages in place. It must not compact or drop them. The component paths hand their result to `VesselPartitioner.Partition` with `MechanicalPair`, and I still need to confirm they do not depend on anything different.

The other half is copying. Parts and decals are rebuilt with `with` in the restore loop, in `RemapPart` (the part and its `PartDecal`s) and in `RemapDecal`. I plan to write each of these as a copy of the source value followed by an initializer, so the copy itself is visible. This matters most in `RemapPart`. There the copy has to start from the result of `CompoundParts.RemapId`, not from the raw part, or the remapped ids are lost. `FrameId` and `Decals` are then set on top of it. For decals, only the ones with a non-null `SourceDecalInstanceId` are rebuilt, and the rest pass through unchanged. The copy has to carry every field that `with` used to carry. I need to check this for `GridPart`, `Decal.PartDecal` and `Decal.Decal`, because a field missed in a copy constructor would fail silently.

The same cleanup applies to the other callers: training scenarios, rope pair resolution, EVA draft construction, part destruction, impact breakup and separation. Each must pass the bare arguments to `FilterTo`, `SetBlueprint`, `PieceBlueprint`, `VesselSplit.Record`, `RopeTopologySnapshot.Capture` and the `Vessel` constructor. Where a flag read as `false` or `true` at a call site, I need to check that the unified behaviour still does what that caller expects. In particular, part destruction has a comment saying its survivors keep their original stage numbers.

Tests should pin down several things. Reinsertion of extracted [A', B'] into original stages [A, empty, B] must yield [A', empty, B']. A target draft must end with only its own empties, restored at their original indices. Component partitioning must be unchanged. A remapped part must keep every field except `FrameId`, `Decals` and the remapped ids. Remapped decals must keep every field except `InstanceId` and the anchor and source references.